The configuration writer for the EKKR register works, but it is hard to read and maintain. The tank-movement check has a misspelled Russian name that does not match its dispenser counterpart. Several locals have throwaway names like `_text`, `kk`, `k`, `_error` and `deleteReservos`. Some logic is wrapped in needless blocks, casts and nesting. I want this tidied so the code reads clearly: consistent, meaningful names and plainer control flow. Behaviour must not change at all: same command order, same error messages, same handling of SOFTPARAM answers and same exceptions.

The class wipes the register configuration and sends products, then tanks, then dispensers, in that order. That ordering matters because tanks name a product and nozzles name a tank. Before the rewrite, `CheckRestrictions` checks for movement on tanks and on dispensers. The logic is sound, but the code reads badly. The tank check is called `проверить_движение_то_резеруарам`, which has two typos next to `проверить_движение_по_колонкам`. Locals are named `_text`, `kk`, `k`, `_C` and `deleteReservos`. `generate` and the catch in `until_softparam` use an `is` test followed by a cast, wrapped in nested ifs.

I want to make the code clearer without changing any behaviour. I rename the tank method to `проверить_движение_по_резервуарам` so it pairs with the dispenser one. It has no access modifier, so it is private, but I still search for other references before renaming. I also rename the locals by role: `reader` for the `zStringReader`, `sales` for the CPIS reading, `tank` for the CREZ reading, `deleteTanks` for the RENA commands. The Russian exception messages stay exactly as they are, because users see them.

In `generate` I replace the `is` check and cast with a single `as` and a null check. The two-step anonymous-object projection becomes one query with two `from` clauses. It stays lazy and still yields commands per item in order. A type the class does not implement `IGenerateEkkrCommands<T>` for still falls through to `NotSupportedException`. The block that builds `allCmds` collapses into one `concat` call. The argument order stays products, tanks, dispensers, and I keep the comment explaining why that order matters.

The catch in `until_softparam` needs the most care. Today it returns silently only when the error is an `EkkrOperationErrorException` with a non-null `Response` that contains no SOFTPARAM entry. Every other case rethrows: a different exception type, a null response, or a response that contains SOFTPARAM. The pattern `(error as EkkrOperationErrorException)?.Response` gives null for both the wrong type and a null response. So `response != null && !response.Any(...)` matches the old condition exactly, and `throw;` still preserves the stack. I considered an exception filter on the catch, as the tank check already does. That would change the control flow more than I want in a pure cleanup, so I keep the catch-and-rethrow shape.

Elsewhere, the config class's array properties call `ToArray<ProductConfig>()` and similar with explicit type arguments that inference already supplies. Dropping them is the same kind of noise removal. The element types do not change, so the arrays are identical.

Tests should pin down behaviour rather than structure. A fake register that reports non-zero tank movement should make `CheckRestrictions` throw with the same message and tank number. A nozzle with non-zero sales should give the "сделайте Z-отчёт" message. An unexpected state character should give the unfinished-order message. For `until_softparam`, four cases matter. A response without SOFTPARAM should be swallowed, and one with SOFTPARAM should be rethrown. A null response and any other exception type should also be rethrown. The generated script should still list all product commands before tank commands, and tank commands before dispenser commands. Calling `generate` with an unsupported item type should still throw `NotSupportedException`.